Merging voxels leaves interior walls in place when two neighbouring voxels' shared face centres come out as slightly different floating-point values, for example with half edge 0.15 at x 0.2 and 0.5. These walls should be dropped like any other shared face, so the merged mesh is clean.

Today the merge code collects a centre point per face in facecenters. It keeps a face only when its centre occurs exactly once under exact == comparison. Two voxels that share a wall should each contribute that face, and both copies should be dropped. When the two centres come from different voxel positions, though, rounding can land them on neighbouring floats, so == fails and both walls survive inside the merged mesh. The fix is to count matches by distance, treating any centre within 1E-05 as the same, so that near-equal centres pair up. A face still matches its own centre at distance zero, so "count equals 1" still means "no other face here". Coincident duplicates are still all dropped.

The work stays quadratic, as before. A fixed tolerance assumes voxel sizes much larger than 1E-05, which is probably fine. The comment needs rewording to match. A test should merge two 0.15-half-edge voxels at x 0.2 and 0.5 and expect 10 faces, that is, the two shared walls removed.